The generated protobuf serializer uses names that have to resolve against the project's library and protocol types for it to build. Its Write methods pass `WireType.Varint` for every integer and boolean field header, but the protobuf-net version the project uses probably calls that member `Variant`. The PveMatchType switch in Write and Read also names members (NEW_SOLO_DUNGEON, REPLAY_SOLO_DUNGEON and so on) that the dkprotocol enum apparently does not declare. The serializer should compile against the library and protocol types the project actually uses. The bytes it writes must stay the same: the same field numbers, varint encoding, presence rules, and PveMatchType wire values 0 to 4.

Right now every uint and bool field in this class is written the same way. It emits a header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, then calls `WriteUInt32` or `WriteBoolean`. This covers the `amount` fields on the QAHack grant messages, the `gold`/`stone`/`gem`/`dreadstone` resource fields, and the `league_promotion`, `league_demotion`, `clear_shown_hints` and `unlock_challenges` flags. The PveMatchType writer emits the field 1 header before its switch. It then maps five named members to the literals 0 through 4, and the reader maps those same integers back to names. All of this depends on names that have to resolve against the referenced library and enum. The wire-type member is probably spelled `Variant` in the protobuf-net build we reference, and the PveMatchType member names don't match the enum. I'll confirm both against the actual library and the dkprotocol enum declaration before editing.

The wire-type fix is a rename only. `Varint` and `Variant` refer to the same wire type 0, so the header bytes don't change. The comment's example still holds: amount 300 goes out as 0x08 followed by 0xAC 0x02, and a zero amount still goes out as 0x08 0x00. I'm choosing not to move to a protobuf-net release that spells it `Varint`. That would pull a different API surface into every other piece of the partial class. A one-token change at each call site is much smaller.

For PveMatchType, the real question is which name belongs with which number. The switch writes explicit literals instead of casting, just like the ServerProcessType writer, whose comment says the protocol values stay fixed even if the C# enum is reordered. I'll keep that shape and not replace it with `(int)instance`. The literal is what travels on the wire, so the names just need to line up with the declared values: PVE_MATCH_NONE with 0, PVE_MATCH_SELF with 1, PVE_MATCH_DEFENSE with 2, PVE_MATCH_ATTACK with 3 and PVE_MATCH_SCHEDULED_RAID with 4. I still need to check the enum declaration to confirm each of these numbers. Read has to use exactly the same pairing so the round trip stays closed. I'm leaving the behaviour for an unmapped value alone: the header is still emitted before the switch, as the existing comment says.

Presence handling doesn't change. Fields guarded by a `...Specified` flag are still skipped entirely when the flag is clear, even if the value is non-zero, and field 1 of the grant messages is still always written. Only the enum name inside each header call changes.

The same problems show up in the other parts of this partial class. Each one uses `WireType.Varint` and enum member names that also need checking: LeaderboardType becomes TOP_PLAYERS, TOP_GUILDS and TOURNAMENT_GUILD; ScoreType becomes the PLAYER_*, GUILD_EVIL and TOURNAMENT_POINTS members; ServerProcessType and ServerProcessStatus move to PROCESS_TYPE_* and PROCESS_STATUS_*. All of those need the same sweep. Some keys that the Serialize and Deserialize switches dispatch to also seem to have no Write/Read pair, and knownTypes needs to be filled for GetKeyImpl. That has to be supplied alongside this work, following the existing pattern, or the class still won't build. A search for any remaining `Varint` reference across the class is worth doing at the end.

Tests should pin the exact bytes. GrantAttackPoints with amount 300 should give 0x08 0xAC 0x02, and amount 0 should give 0x08 0x00. A message with goldSpecified false should write nothing for field 2. Each PveMatchType member should write its expected integer and read back as the same member. A bool flag with Specified set should write its header and value. It's also worth checking that an out-of-range PveMatchType cast still throws.